Login and notice-update packets both carry owned items and equipment, and each receiver has its own private copy of the parsing code. The copies can drift apart and already differ in their comments. One shared parser is wanted so that both packets read items and equipment the same way.

At present NoticeUpdateS2C and LoginS2C each define private instance methods ParseItem and ParseEquip. These turn a Hashtable entry into an Item or Equip and log a warning when an expected key is missing. The LoginS2C copy even describes itself as reading equipment "as NoticeUpdateS2C reads it", so the duplication is deliberate mirroring. Any fix to buff or slot handling would have to be made twice. I'll keep the NoticeUpdateS2C versions as the single source and make them public static. They don't appear to touch instance state, but that is worth confirming when the modifier goes on.

LoginS2C then calls NoticeUpdateS2C.ParseItem and NoticeUpdateS2C.ParseEquip in its item and equip loops and drops its own copies. Moving the parsers into a new helper class would be cleaner. Reusing the existing owner keeps the change small. Before deleting the LoginS2C copies I need to check that they really match the NoticeUpdateS2C ones, especially the optional "buff" and "buff_item" handling and empty-string buff values. A test should feed a login packet with a missing "slot", a missing "prop" and an empty "buff", and confirm the parsed equipment is the same as from the notice path.